When the receive loop stops, the code that completes pending reply clients and connection monitors reuses a counter named `index1` for both loops. The name says nothing about what it counts, which makes the completion logic harder to read and maintain. Behaviour must stay exactly the same.

After the lock is released, the stop path walks `Clients` and then `ConnectionMonitors`. For each entry it copies `this.Exception` onto the client, calls `OperationCompleted`, and then clears the list. Both walks share one pre-incremented counter, `index1`, which is reset to -1 between them. The generic name forces a reader to check that it really is just a position in the client lists. Renaming it to `clientIndex` states that directly. Both loops already name their element `client`, so the new name matches.

I am only renaming. I am not switching to `foreach` or `for` and not splitting the counter in two. The loops read `Count` once into `numClients` before iterating, and a `foreach` would throw if a completion callback changed the list. The rename touches no other code, so nothing else needs to change. The existing stop and shutdown tests should still pass unchanged: every client and monitor is completed once with the stored exception, or null on a normal stop, and both lists end up empty.